Several methods in BubbleManager use throwaway local names: `gameObject`, `num` and `array`. They tell a reader nothing about what the value holds. The worst is `gameObject`, which hides the component's own `gameObject` property inside that loop. Rename these locals so each name says what it holds: the hidden dogbone markers, the count of odd rows above a square, the mesh objects being destroyed, and the random shot-sound choice. Behaviour must stay exactly the same. The goal is only that the code reads correctly and that comments agree with it.

Four BubbleManager spots use unclear names. In the `else` branch that builds the top markers, each instantiated `SavaAnimation_dogbone` goes into a local called `gameObject`. It is parented under `ball_parent`, added to `top_nume` and deactivated. Inside a MonoBehaviour that name hides the inherited `gameObject` property, so a later edit in that loop could touch the clone when it meant the manager, or the reverse. I'm renaming it `marker`. In `GetSquare`, `num` counts odd rows above `row`. The comment there already explains the index math through that count, so `oddRowsAbove` lets the code and the comment say the same thing. In `ResetSquare`, `array` holds everything tagged "Mesh", and each element becomes `mesh`. In the shooting code, `num` is the `Random.Range(0, 4)` result that chooses among shoot01, shoot02 and shoot03, so `shotSound` fits.

I'm limiting this to local renames so nothing can change at runtime. The index expression `row * G.cols + col - oddRowsAbove` keeps the same arithmetic. The range bounds and the branch order that sends both 0 and 3 to shoot03 stay as they are. The `GetSquare` comment mentions the variable by name, so I update it to `oddRowsAbove`. Otherwise the comment would point at a name that no longer exists.

There is an obvious further cleanup in `ResetSquare`. The `array2` alias adds nothing, and the loop could run directly over `meshes`. I'm leaving it, along with the now-redundant `array2` name, to keep this a pure rename with no structural edits. It can be folded in later. I'm also not changing the sound selection or its uneven weighting. That is a gameplay question, not a naming one.

All of these are method-local, so no other file can refer to them. Still, I'll check that none of the new names collides with a field or another local in the same scope. A clash with an existing field would silently change which value is read. For tests, the useful checks are behavioural. `GetSquare(3, 2)` with `G.cols` of 11 should still return `squares[34]`. `ResetSquare` should still leave no "Mesh"-tagged objects and an empty `squares` list. The marker setup should still add 11 inactive clones to `top_nume`.